In the decoration step of this Lv1 module, after the player presses reset, picking a syrup or topping again no longer completes the step: the ingredient is not marked done, reset does not reappear, and the step never ends. A pick after a reset should complete the step just as the first pick does.

The pick handler runs its completion block only while m_isNextReady is false. That block calls menuLayer.MakeFinish with MenuLayer.decorations50g, shows reset and calls StepEnd. The flag is probably set true somewhere in that path, so it runs once. The reset routine clears m_isFirstCreateSprincle, m_isFirstSelectSyrup, m_SelectSyrup and the previous syrup's "ok" marker, but it never touches m_isNextReady. So after a reset the flag stays true, and the next pick skips completion, which leaves the step stuck.

The smallest fix is to set m_isNextReady back to false in reset next to the other first-time flags, and to update the comment in the pick handler, which currently says reset does not clear it. I still need to check that nothing else relies on m_isNextReady staying true after a reset. A test should reset after completing, pick again, and confirm MakeFinish and StepEnd fire exactly once more.